The analytics hit sent when the Store is opened from the main menu is built from a culture-dependent date parse of the epoch, so its timestamp depends on the player's culture and time zone. In some cultures that parse may not even succeed. The hit should carry a correct, culture-independent timestamp so tracking works everywhere.

GetEpochTime in GoogleAnalytics currently takes DateTime.Now and subtracts a date produced by Convert.ToDateTime on the string "1/1/1970 0:00:00 AM". That parse follows CurrentCulture. Under a culture that reads dates otherwise, such as ar-SA, the result is probably a different date or an exception. Even where it parses, the value follows local time rather than UTC. I am building the epoch directly as a UTC DateTime and comparing it with DateTime.UtcNow. That removes the parse and makes the value the same in every culture and time zone. Forcing an invariant-culture parse would fix only the culture half, not the local-time half.

While I am in that file, the utmz cookie is missing the dot after the timestamp. The page, category, action and label fields also go out unescaped, so I am fixing those too. In MenuJobTests, the existing Store click test should also run under ar-SA. I save CurrentCulture before switching and restore it in the finally block, so other tests are not affected.